The drag handling for the form and for panel5 (dragged by panel15) relies on opaque fields named FM, FL, BD_FM, BD_FL, flag1, flag2, BD_flag1 and BD_flag2. The canvas dimensions sit in a and b. Nobody can tell what these hold without tracing every use. Please give them descriptive names so the drag and drawing code can be read and maintained easily. Behaviour must not change.

In the panel15 handlers, MouseDown stores the screen mouse position in BD_FM and panel5's location in BD_FL, then sets both BD_flag1 and BD_flag2. MouseMove takes the offset from the stored point and moves panel5 by it while both flags are true. MouseUp clears both flags. The form and panel2 handlers use the same pattern with FM, FL, flag1 and flag2. There the second flag is set only when the press lands inside a region. The drawing code uses a and b as the pictureBoxDem width and height. The names carry none of this meaning, so the fix is a pure rename: panelDragStartMouse, panelDragStartLocation, isPanelMouseDown and isPanelInDragArea for the panel, with matching names for the form. In this handler I also rename the local BD_FM2 to nowPoint so it matches the form handlers.

I am deliberately not restructuring anything. That means no merging the two redundant panel flags and no shared drag helper, because the goal is readability with identical behaviour. A rename only compiles if every use changes, so I have to cover the declarations, the form and panel2 handlers, init_imageBoxData, and the redraw code and its comment that mentions a. Any leftover old name in code is a compile error, which makes the build the main check. A manual drag of panel5 and of the form should behave exactly as before.